When the stage info screen is torn down, the stage info window and the item use window do not go away: only their script components are destroyed, so their GameObjects stay in the scene. Cleanup should remove both windows entirely. Two comments in the same class also describe the create wall and the entry callback wrongly and should match how things actually behave.

In the cleanup block, m_stage_info_window and m_item_use_window are passed straight to UnityEngine.GameObject.Destroy. Both are component references, since elsewhere the code calls m_stage_info_window.gameObject.SetActive. Destroying a component removes only that script and leaves the GameObject, with its visuals and children, alive in the scene while the fields are set to null. I want to pass each window's .gameObject so the whole window goes. Both calls sit behind null checks, so .gameObject is reached only for a live reference. A test should tear the class down after opening both windows and check that no window objects are left in the scene.

The two comments also need rewriting. The one next to the Cmn_ChallengeConfirmWindow async load says this callback never clears the create wall. The one next to onEntryCallBack says handlers pile up on every open, so one entry click runs SelectDifficulty several times. My reading is that the window clears the wall when its open animation ends, and that the stage info window drops the entry handler on close and after an entry. That lives in the window classes, so I still need to check both points there before writing it down. If either holds, a test should pin it. It would check that the wall is gone after the confirm window opens, and that after several opens one entry click calls SelectDifficulty once. The runtime code at those two spots stays as it is.